Once a hidden egg is tapped on the map and its moshling has hatched, the player cannot collect another hidden egg. A second tap does nothing, and only one moshling is ever redeemed from the hunt. This should work in a chain: when the hatch ends, whether the moshling is kept or swapped for an item, the next hidden egg should be tappable and should hatch its own moshling. The egg hunt tests should cover this by playing the real special hatch, the same one the code redemption tests already play, rather than stopping at the first egg.

At the moment, the special hatch lives entirely inside the code redemption tests. A private WatchHatch method uses the class's own WaitFor helper to find the SpecialMoshlingEggController. It runs the engine until the reward animator has been given the FlyToZoo trigger, fires the GoToDoor animation event, and waits for the egg controller to go away. RegisterPrefabs also builds the shared_eggcontroller SpecialEggController prefab inline. That setup adds the SpecialHatchAnimation with its zoo icon, swirl, blimp, fireworks and the other parts, and reaches into GameScene only for HatchAnimationParts.

The egg hunt test currently taps a second egg after the first raises a MoshlingRedeemedEvent, and asserts that there is still only one. Nothing in that test hatches the moshling, and it asserts that a second egg is not collected. It cannot expect otherwise, because after a find, nothing gives egg collection back. The controller's OnMoshlingKept and OnMoshlingSwappedForItem each apply the outcome and then destroy the controller, but neither one tells HiddenEggsModel that collection may continue. Collection is probably locked once an egg is found. So I will make both paths call UnLockEggCollection before Destroy, and I will update the class summary to describe that.

To test this, the egg hunt tests need the same hatch prefab and the same way of watching the hatch to its end. I could copy both into EggHuntTests, but then two copies of a long field-by-field prefab setup would drift apart. Instead I will move both into GameScene, which already holds HatchAnimationParts and the egg prefab registration. They become RegisterSpecialEggController and WatchSpecialHatch. The code redemption tests then call GameScene.RegisterSpecialEggController from RegisterPrefabs and GameScene.WatchSpecialHatch in their two hatch scenarios, and I will adjust the comment above RegisterPrefabs to say the hatch now comes from GameScene.

WaitFor is specific to the code redemption test class, so the shared version cannot rely on it. It will run the engine for up to 600 steps until a SpecialMoshlingEggController exists, and then take it with FindObjectOfType. The rest of the sequence stays as it is: up to 1200 steps for FlyToZoo, the GoToDoor event, then up to 200 steps for the egg to be destroyed. GameScene needs System.Linq for the Enumerable.Range call that builds the five fireworks. For the egg hunt, the setup must also register GameScene, register the special egg controller, and add a MoshlingRedeemedEventListener for the game model. Without that listener, the redeemed event would never spawn the hatch.

There is one edge case: the controller removes the egg it was found in. The redeemed event's eggInstance is therefore destroyed once the hatch starts, and checking for an EggView component on it is no longer meaningful. The test should check the instance's name, MoshlingEgg(Clone), and then assert that it compares equal to null. The swap path needs the unlock as well as the keep path, otherwise swapping for an item would still leave the hunt stuck.

The test, renamed to say that two eggs are collected one after the other, should pin down the following sequence. After the first tap, play the special hatch and check that the moshling is unlocked. Then tap the second egg, play its animations, and assert that there are two MoshlingRedeemedEvents and that HiddenEggsFoundAmount is 2. The code redemption scenarios should behave exactly as before with the shared helpers.